The level test that plays the first story level writes out its own startup script, which already differs from the shared one the HUD tests use (it waits 8 rather than 5 after starting the flow). Both should reach that level the same way, so a fix to the startup path applies everywhere.

Right now LevelTests passes HostRun.Run a literal that starts the flow, waits 8, taps NavigationLayer/middle, waits 14, then presses X, accepts the instruction bar, moves left, attacks and shows. HudTests already has a FirstStoryLevel constant, commented as the route through the intro videos into "Stormer Tutorial 1", but it is private and waits 5 after StartFlow. Two copies of the same route drift apart, and the next time the intro changes one of them breaks silently. I make HudTests.FirstStoryLevel public and build the level test's script from it plus the unchanged tail. A separate shared helper class is an option, but for one constant, exposing the existing one is the smaller step.

The catch is timing: this test now waits 5 instead of 8 before tapping middle. The HUD tests probably show 5 is enough, but I need to confirm that the 14-second wait still leaves the level and intro message ready for key X and the accept tap. The test should still pin mini[3] < 3f and a Minion within 0.65 of Furno's x.